The license manager example program only exercises some of the manager's calls. It never shows reading the license key stored locally, and it never shows checking whether an updated license exists. Someone learning the API from the example cannot see how either is used, so the example should demonstrate both in its normal run.

Inside the using block, the example calls each licenseManager operation through the generic Wait helper, which takes a label and an async call that reports through a callback. The order is VerifyLicense, QueryActivatedLicenseKey, expiration date, valid feature ids, then ActivateLicense and DeactivateLicense. QueryStoredLicenseKey and CheckForLicenseUpdates are not called anywhere, so they go undemonstrated. I am assuming both exist on the manager with callback signatures that fit Wait, returning string and ILicenseVerificationResult. That still needs checking against the interface.

I'll add each as one more Wait call so it matches the existing style, and no new helper is needed. The stored-key query goes next to the activated-key query so the two can be compared. The update check goes after the queries and before activation and deactivation, so it runs while the license state is still the one loaded at startup. The check is that the example builds and that both new calls print their labelled results.